Two view models that import fonts each carry their own copy of the rule for choosing which localized name to store for a font's family, face, copyright, trademark and manufacturer. The rule is to use the name in the current culture, or the font's first language when there is none. Both copies are currently identical, but nothing keeps them that way, so a fix to one could silently miss the other. The rule should live in one place that both importers share, with unchanged behaviour.

In this file the font-loading method defines a local function, Name, right after it reads CultureInfo.CurrentCulture and calls XmlLanguage.GetLanguage. Name looks the culture up in an IDictionary<CultureInfo, string> and falls back to the first value. Another view model's async import has the same local function inside its Task.Run lambda. Its only use of System.Globalization is for that function. The two copies already agree, so there is no bug yet. The problem is that the naming rule decides what ends up in FamilyName, FontName and the metadata fields, and two copies can drift apart.

Both classes probably share a view-model base, so I'll add one protected static LocalName to that base, with a doc comment, and add the System.Globalization using there. A static helper in a separate utility class would also work, but the base class is where these view models already share behaviour. One small difference is that the helper reads CultureInfo.CurrentCulture on every call instead of capturing it once. On the Task.Run thread it should still pick up the default culture, which is worth checking if anything sets the culture per thread. The lookup is still an exact CultureInfo match, so a neutral-versus-specific culture mismatch still falls back to the first value. An empty dictionary still yields null. I'm keeping both behaviours as they are.

Every call site changes from Name to LocalName, and the unused Globalization using goes from the other file. A test should feed LocalName a dictionary with and without the current culture and check both the returned name and the fallback.